The blacksmith misbehaves in two ways. Smithing the same armor entry more than once keeps adding the earlier rolls' traits to its description. A weapon restock never offers the first two weapons in the weapon library. Smithed armor should list only its own traits, and every library weapon should be able to show up.

In SmithArmor I take armors[index] and then set enchant, traits and description on it. That is the library entry itself, not a copy. Each later smith of the same index starts from the already modified object, so trait lines stack up in the description and carry over between items. The fix is to build a new Armor from the entry's name, description and health, and copy its value. After that the per-item changes only touch the new object. Any other fields that Armor gains later would need the same copying, so that deserves a look. In RestockWeapons the per-slot index comes from Random.Range(2, weapons.Length), which can never return 0 or 1. It should start at 0.

For tests, I smith ten armors from the first library entry and check that each description equals the base description plus one "\n-Regenerating 2" line per trait on that item. For restock, I run twenty restocks and assert that at least one of them opens with the first or second library weapon. The check is probabilistic, but with twenty tries it should hold in practice.